In Libros Auxiliares > Compras, the document list has no test that guards its warning about unbalanced documents or its Cuadratura filter. If the warning fired on a clean month, or stayed silent when a document's lines don't add up to its header, the user would not notice bad bookkeeping. The same goes for the "Descuadrado" filter failing to list exactly those documents. We want coverage that pins this down. A month with only balanced purchases must show no warning. A purchase whose specific tax was typed without a matching line must trigger "Existen documentos descuadrados en este periodo." Filtering by Descuadrado must then list that document and leave out the balanced one.

The test helper DocumentoDeCompra saves a Compras document from FormEContDocEdit with a Fac.Elect. of Proveedor Demo. It sets TxtIdPer, TxtRut and TxtIva, saves, and then adds one Afecto line of the net on account 5104401. That way of building a document always gives a balanced one: the header's net and VAT match what the line produces. Because of that I can't currently make the descuadrado case the Compras list (FormBContDoc) is meant to warn about.

The easiest way to unbalance a document through its own screen is a specific tax on the header with no line to back it. So I give the helper an optional especifico parameter, defaulting to 0, and write it into TxtEspecifico before ButtonGrabar is clicked. Keeping it optional means the existing callers still build exactly what they built before. I prefer this to writing a broken row straight into the database: going through the form uses the real save path, so the test describes what a user can actually do. Before relying on it, I still need to check that saving with a specific tax and no matching line really leaves the document unbalanced.

The new test, LibroAuxiliar_AvisaSoloLosDocumentosDescuadrados, first creates a balanced document (nro 4461, neto 1000, iva 190). It sets VELTEVIK_AccionActual to "Buscar" and VELTEVIK_LlaveActual to "Compras", clears d.Vistos, and opens FormBContDoc. It then asserts that no seen message mentions "descuadrados". That covers the false-positive side. Next it adds a second document (4462, neto 500, iva 95, especifico 30), reopens the list, and asserts the exact warning text. The helper itself changes VELTEVIK_AccionActual and VELTEVIK_LlaveActual to "Nuevo" and 0, so I have to set both globals again before opening the list the second time. I also clear d.Vistos each time so the first form's messages don't leak into the second check.

Finally the test sets ComboCuadratura.Text to "Descuadrado", clicks ButtonBuscar, and reads IdLibroCabeza from the visible rows of DGVBuscar. It asserts that the unbalanced document's id is there and the balanced one's is not. That pins the filter to listing only unbalanced documents, not simply every document of the period. Both documents are probably dated in the same period, since both use TxtIdPer "1", so the filter is the only thing keeping the balanced one out of the results.